Deleting a folder from the G14 result list fails when the folder still has contents. The permanent delete, used either as the fallback after the recycle-bin attempt or directly when that option is off, should remove the folder together with everything inside it.

In this handler, the selected entry from __G14List1_ is trimmed of quotes and deleted. When the recycle-bin route is chosen, the code tries it and falls back to Alphaleonis.Win32.Filesystem.Directory.Delete inside the catch. When it is not chosen, it calls that same method directly. Both calls pass recursive false. A non-recursive delete throws on a folder that still has files, so the user ends up with an error instead of a cleared folder. That is the cause of the failure.

I will pass true in both places so that the permanent path deletes recursively. The recycle-bin path probably already handles non-empty folders, so this makes the two routes agree. The same pattern exists in sibling handlers such as G08, G11, G15, G26 and G35, along with single-path ones like G04 and G19. They need the same flag, and any comments that say false is deliberate need updating. A test should delete a non-empty folder through both branches and confirm that the folder and its contents are gone and that the condition label is cleared.